In the scenes as the player runs them, the game makes no sound. No scene holds the sounds the code asks for, so effects play nothing. The Music setting is only a saved preference; nothing plays music or reacts when it is toggled. The current sounds test builds its own small rig with two made-up clips, so it cannot catch this. What is wanted: playing level 1 in the real Game scene plays the music and the correct effects by name, the music follows its toggle, and with effects off nothing more is heard.

Today the sounds test makes a Manager and an inactive "Audio" object by hand. It gives a global sc_AudioDictionary two clips made with AudioClip.Create and calls SoundsManager.PlayEffect directly. It then checks case-insensitive lookup, the returned ids, SetVolume, SetPitch and Stop, and that PlayEffect returns -1 once Effects is false. That covers the mechanism but not the game. Scenes.Common creates only the camera and the EventSystem, so a real scene has no dictionary and every effect the game asks for finds nothing. Manager.Music just reads and writes a BetterPrefs bool, and no source anywhere plays music.

So the gap is that the sounds are never placed in the built scenes, and the music has no player. I give every scene a global sc_AudioDictionary with one clip per name the code plays, loaded with Resources.Load, and I make it from Scenes.Common. Home loads additively under the splash, so a second dictionary would sit alongside the first. I guard on AudioDictionary.instance and have SplashScene.Build make it right after Persistent. That way Home finds the splash's dictionary.

For the music, the code suggests routing it through the effect dictionary like any other clip. But then it would be gated by the Effects flag, not its own toggle. A looping clip started per scene would also probably restart on every scene load. Instead, I have Manager add its own looping AudioSource in Awake, loaded from Resources "Music". It plays if Music is on. The Music setter then plays or stops that source. Manager is kept across scenes, so the music carries on. One thing to check: the setter now dereferences that source. Anything that sets Music before Manager's Awake would fail, and I still need to confirm no such caller exists.

The test should go through the game rather than a rig. I subscribe to Application.logMessageReceived and collect messages starting with "audio: ". Those are presumably what the audio layer logs on play and stop. I unsubscribe in a finally block so other tests are not affected. After TestGame.Level(1, true) and a few seconds, I expect "plays Music", "plays popup_in" and "plays popup_out" in that order.

For one valid and one invalid path from GameTests.FindPath, a drag should produce "plays tile_pop_" numbered 1 to the path length. That is followed by "plays word_correct" or "plays wrong_word" respectively. Next comes the sequence of clicks on Home Button, Settings/Music twice, Settings/Effects and Settings/Close. It should yield exactly popup_in, stops Music and plays Music. There is no popup_out, because effects are off by the time the popup closes. A final valid drag must then be heard as nothing at all. The old checks on volume, pitch and ids are left out. This test pins down what the player hears by name, not the source handling.